The Windows access firewall adapter calls every COM firewall rule object `segment`, in the observation reader, `AddDisabled`, `Enable` and `Retag`. Nothing in these methods is a segment. They read and write Windows Firewall rules, so the name misleads anyone checking ownership tags or release handling. The sibling shard adapter has a similar problem: a rule it is creating is called `observedRule`. I want the local names in both adapters to say what the objects are, with no change to firewall behaviour, the COM calls made, or the order in which objects are released.

In this adapter, each method that touches the firewall gets a COM object and keeps it in a local called `segment`. The observation reader casts that local to dynamic and reads Name, Description, Grouping, Protocol, the addresses, ports, interfaces, profiles and the other fields into an `AccessFirewallObservation`. `AddDisabled` creates an `HNetCfg.FWRule` instance into it, aliases it as `dynamic value`, fills in the properties and passes it to `rules.Add`. `Enable` fetches it with `rules.Item(name)` and sets Enabled to true. `Retag` fetches it again, checks that Description still equals the previous ownership tag, and then writes the proposed tag. Every one of these methods except the observation reader, which releases `source`, ends with `Release(segment)` in a finally block.

The only problem is the name. It probably survived from some earlier shape of this code, and nothing here now splits anything into segments. A reader working through `Retag` has to figure out that `segment` is the live firewall rule whose description is checked a second time before the write. That matters most in the parts that are sensitive to ownership.

I am choosing `firewallRule` over the shorter `rule` on purpose. `AddDisabled` already has a parameter `rule` of type `AccessWindowsFirewallRule`, and the class has a `rules` collection. Using `rule` for the COM object would clash with the parameter, which C# rejects, or force an awkward rename of it. I also considered something like `comRule`, but `firewallRule` reads more naturally next to `rules.Item` and `rules.Add`. `AddDisabled` keeps the separate `dynamic value` alias, so the untyped object holder and its dynamic view stay separate as they are today. The shard adapter gets the same treatment. Its `observedRule` holds a rule that is being built and added, not one that was observed, so `newRule` fits better. Its comment about the rule being added disabled stays as it is.

Because every property access is late-bound through dynamic, the rename can only touch the local identifier and never the member names after the dot. `.Name`, `.Description`, `.Interfaces`, `.LocalPorts` and the rest must stay exactly as they are, or the COM calls would fail at runtime and the compiler would not catch it. Each method also has to rename the declaration, every use, and the `Release` argument in the finally block together. A missed `Release(segment)` would fail to compile, which is fine. A local that is still declared but no longer released would be worse, so I will scan each finally block. The `Delete` method probably follows the same pattern and needs a look too, so the naming stays consistent across the class.

Behaviour must not change. The `int.TryParse` call with `NumberStyles.None` still leaves port at 0 for ranges or lists. The direction and action comparisons against 1 stay the same. The error handling for 0x80070002 and the ownership exceptions in `Retag` are untouched. The comments mentioning the released object in `Retag` still read correctly after the rename.

A test cannot pin a local variable name, so what matters is that the existing adapter tests still pass unchanged. Where tests exercise the observation mapping, they should keep asserting every field of `AccessFirewallObservation`, including port 0 for a ranged `LocalPorts`. They should also check that `Retag` still rejects a predecessor whose live description differs from the previous tag. Together these confirm the rename did not touch the member accesses in the observation reader and `Retag`.